The DTO's dispute notification file IDs and dispute notification advice file IDs are wrong. Both lists include every dispute notification file, whatever its contents. Each list should hold only the files that actually contain dispute details, or only those that contain update advices, so the split between the two kinds is correct.

Right now the projection builds DisputeNotificationFileIds by keeping files where DisputeDetails != null, and DisputeNotificationAdviceFileIds by keeping files where DisputeUpdateAdvices != null. These look like collection navigation properties, probably initialized as empty collections or always materialized when loaded. Either way the null check never excludes anything, so both lists end up containing the same full set of dispute file IDs. The real distinction is whether each collection has any entries, so I'm switching both filters to .Any().

If this runs as a LINQ-to-entities query, .Any() should translate to an EXISTS subquery. If it runs in memory, the collections need to be loaded, and I should confirm they can't actually be null there, or .Any() would throw. A test should cover three files: one with only details, one with only advices, and one with both. It should assert that the first file appears only in the notification list, the second only in the advice list, and the third in both.